After a role is chosen, the server's enter-home reply is thrown away and the home is never built. The reply should build the home normally. It should be ignored only when the player has already gone back to the login screen, for example through change role.

EnterHomeResult returns early whenever ClientMain's current state is not eGameState.Login. It checks this on arrival and again inside the 0.1f callback registered with UnityCallBackManager. The comments say the reply should be dropped after the player has left the Login state. The condition does the same. By the time the reply comes, the game has probably moved past Login, most likely to ChooseRole, since the role-select stage enters that state. So the normal path bails out, and only a player sitting on the login screen would get a home built.

I'll invert both checks to == eGameState.Login and reword the comments to say "gone back to the login screen". I'm keeping the check inside the delayed callback rather than relying only on the first one. The state can still change during the delay, for instance if the pause window's change-role button triggers HomeBackToLogin. Tests should pin down three cases. A reply arriving in a non-Login state builds the home. A reply arriving in Login builds nothing. A switch to Login during the delay stops the callback.